The coagent bill-of-lading screen does not build: the template value list name resolves ambiguously, and the preview form it opens cannot be resolved in this project. It should compile, and the print preview with its attachment option should keep working.

Two spots in this screen stop the build. The template list built from the in-memory "Template" table (filtered to TemplateTypeID='BL') is declared as a bare ValueList. With the namespaces this file imports, that name probably matches more than one type, so I qualify it as Infragistics.Win.ValueList. That type is what the grid and combo editors expect anyway. The Preview branch of the OSPreview option set creates frmRPTFileBL, which this project cannot resolve.

I could bring in a bill-of-lading report form and its base class. Instead I'll use the shared RENRILIA.Base.WinMain.frmRPTFile. It has the same SetReport(report, data, isNeedAttachment) call followed by ShowDialog(this), so the call site and the isNeedAttachment flag stay as they are. I'll leave a short comment explaining why the shared form is used. Other screens are getting similar fixes, such as opening frmRemindItem through Helper.CreateForm. A check should confirm the project compiles, that choosing Preview opens the report with dsCatch and honours the attachment flag, and that the BL template list still fills.